Saving a database and loading it again, or exporting and importing it, does not bring everything back. Values in columns that only the version upgrade adds (for example Diagnosis.Deleted) are lost, and loading raises message boxes the user has to click through. Separately, an image database created partway through a session, as happens when image ranges fill, is not set up with the same key and certificate as the ones opened at the start, so its scans cannot be read after encryption is turned on. The same image database can also be listed twice. All of these should round-trip cleanly and without dialogs.

Today `LoadDatabase` and the import path rebuild the schema with `InitDatabase` after setting `bInitialized` to false. The tables come back in their base form, without the columns that `CheckVersion` adds on an upgrade. The saved rows still carry values for those columns. Writing them fails, and each failure shows a box. The existing wdz test admits this: its comment says rows in columns that CheckVersion added fail to load, and it answers every modal dialog with OK. So a round trip drops data such as `Diagnosis.Deleted`.

My fix is to run the upgrade step on the fresh tables before any rows go in. In both reload paths, right after `InitDatabase`, I read the field lists, run `CheckVersion`, read the field lists again, and rebuild the adapters. The adapters have to be rebuilt, because ones built before the new columns existed would not write them. I could instead copy the upgrade columns into the base table definitions, or skip columns the fresh table lacks. The first keeps two definitions of the schema in step by hand. The second is the data loss I'm trying to remove. Reusing `CheckVersion` keeps one source of truth for the extra columns.

The wdz load also has a trailing-text problem. `SaveDatabase` writes `GetDataRow`'s text, which ends in a `<SHA>...</SHA>` check. That check is not a row, so I cut it off at the last `<SHA>` before parsing. Without this, the loader would probably try to parse the check as data.

For image databases, when `ConfirmDatabase` creates a new one mid-session, it builds its adapters and stops. It never picks up the key and certificate the startup databases got, so blobs written there can't be read back once `CheckComponent(true)` turns encryption on. After the adapters are built, I call `CheckCertificate(true)` and `SelectImageCertificate` so the new database is prepared like the others. Separately, the loop that fills `lImageDatabases` can add a name that is already in the list, which leads to duplicates. It should add a name only when it is missing.

In the encryption test, an image database has to exist before the session, because that gives the type of the Blob column. So I call `ConfirmDatabase(4102)` on a separate open first. Then I need a patient ID whose image database doesn't exist yet. I step upward by 50 from 20000 until "ClientImages" plus (id/50+1) formatted as "00000" is not in `ImageDatabases`, and confirm it. The test inserts a blob, turns encryption on, calls `ResetColumns`, and checks that `RetrieveBlob` returns the same text.

The wdz and gz tests should each insert a Diagnosis row with `Deleted` set to true, do the round trip, and assert the value survives. The wdz load should now run under `NoBoxes` instead of answering dialogs, since a box would mean a row failed to load. The backup test should assert that `ImageDatabases` holds "ClientImages00084" exactly once, which pins down the duplicate-listing fix. I still need to check whether other callers of `InitDatabase` after a table rebuild also need the version columns.